When the console runner is started with a scene name it doesn't recognise, `Game.Start` throws an `ArgumentException` and the program dies with an unhandled-exception trace. It should instead print a readable message and exit with a non-zero status. That way scripts and CI can tell a bad scene argument apart from a normal run.

Right now `Program.Main` returns void. It calls `Game.Start` with the first argument, or "SampleScene" if there is none, and then runs the read-eval loop until input ends or `Host.QuitRequested` is set. Nothing catches errors from `Game.Start`. A bad scene name probably surfaces as an `ArgumentException`, so the user sees a crash dump instead of a message, and the process exit code comes from the runtime rather than from us.

I'll change `Main` to return int. I'll wrap only the `Game.Start` call and catch only `ArgumentException`, so other failures still surface loudly. The catch prints `e.Message` and returns 1. The normal path returns 0 after the loop, and that includes the "(quit)" case. I'm not validating scene names up front, because `Game.Start` already knows which scenes exist. A test should check that an unknown scene prints the message and exits 1, and that a normal run exits 0.